When a player ends a match early, the analytics event should report "firstTime" for the entire session in which the first-play flag is first recorded. Today it flips to "others" as soon as that flag is saved, so later early exits in the very first session get mislabelled.

At present GameAnalyticsManager.isUserPlayingFirstTime returns the negation of ControllerScript.isPlayingFirstTime, which reads the persisted PlayedFirstTime preference. So the moment playedFirstTime writes that preference, the same run begins reporting the user as a returning player. An early ManuallyEndMatch in the first session, after the flag has been saved, goes out as "others". I could stop writing the preference until the app quits. But other code probably reads the persisted value, and that would also risk losing it. A cleaner fix is a static on ControllerScript that playedFirstTime sets and that lives only for the process. isUserPlayingFirstTime then ORs it with the existing check. The preference is still written immediately.

Since the static outlives individual tests, SceneTest's reset has to clear it, or tests will leak into each other. The test should record the flag, end a quick match from the pause menu, and expect "ManuallyEndMatch:firstTime:". It then clears the static to simulate a later run, ends another match, and expects "ManuallyEndMatch:others:". This pins down both halves of the rule.